The "Capital" scene is registered twice, once with the BGMController and once with the GM consoles. So entering Capital gets only one of the two setups, either the background music or the GM console tooling. Capital should come up with both, from a single registration.

Today `Engine.RegisterScene("Capital", ...)` is called twice in a row. The first delegate builds "PanelManage" with a "BGMController" in its extra list. The second builds "PanelManage" with null and then calls `GmConsoles()`. Other scenes, such as "GuanQia_Guide" and "Scene_PK", each register once and chain their extras inside one lambda. That suggests Capital is the odd one out. Depending on whether `RegisterScene` overwrites, ignores or rejects a duplicate key, which I still need to check, Capital loses either the music controller or the GM consoles.

The fix is to merge the two into one registration: `Scene("PanelManage", new[] { "BGMController" })` followed by `GmConsoles()`. I keep the BGMController array rather than null so the music still spawns. A test should enter Capital and confirm that the panel manager, the BGMController and the GM console setup are all present, and that no duplicate-registration error is raised.